The tests that end a case copy the same steps to accept the warning's offer to finish, wait for the debriefing, and read the report text. The conversation test repeats them word for word. I want that sequence kept in one shared place, so that a change to how finishing works is made once.

Right now the conversation test waits for the warning canvas to become active and clicks warningButton1. It then finds the DebriefingController and waits for isInit. Last, it pulls _promptReportData out of the resolved ReportController by reflection through Content.Field. The same five lines also sit in DiagnosticTests after the finish-scenario press. Two copies can drift apart, and every new test that ends a case would make a third.

I'll make that sequence an internal static helper in DiagnosticTests, since the asepsis test there already uses it. It takes the DesktopStart, the WarningView and the LogRecorder, so the assertion messages still carry the log. It returns the debriefing and the report as a tuple, because callers need the report for their asserts and may want the controller too. Both tests then deconstruct that tuple. The report assertions stay exactly as they are, so they pin down that behaviour is unchanged.